The big-endian binary reader in Mivoza.Pdf.Pcl exposes methods named ChangeToolbar and PrintServer, which say nothing about what they do: read a 32-bit integer and read one byte. Callers such as the PNG chunk parser are hard to follow. The methods should carry names that describe them.

Right now ChangeToolbar builds a big-endian int by shifting four calls to PrintServer together. PrintServer reads from activeValues and returns 0 at end of stream rather than -1. Neither name matches its behaviour, so the PNG chunk loop and the IHDR parsing that reads width, height, bit depth, color type and the method bytes read like nonsense. I'll rename them to ReadInt32 and ReadByte, which match the doc comments and the usual .NET naming. I'll leave the bodies alone, including the 0-on-EOF behaviour. Callers may depend on it, since the chunk loop checks length < 0.

Every caller has to move with the rename. That means the PNG reader and any other users in the project, so I'll search the whole solution. A call named ChangeToolbar in the content parser is a different method on a different object. I won't rename it along with these two. Its argument does get switched to VisualObjects, but that is a separate rename of QuoteOutline and not part of this reader. The one thing to check is whether ReadByte now hides a base member such as Stream.ReadByte. If activeValues is a Stream and the class derives from one, the new signature could clash or need `new`, so the class hierarchy still needs a look. Tests should confirm that ReadInt32 assembles bytes big-endian and that ReadByte still returns 0 at end of stream.